GetSegmentPixelAngle gives wrong angles for vertical segments. A segment going straight down on screen returns 0 and one going up returns 180, which disagrees with the counter-clockwise convention used for every other segment. Bullets drawn on vertical route stretches are therefore rotated wrongly. Vertical segments should follow the same convention as the rest.

GetSegmentPixelAngle special-cases to.X == from.X and returns 0 when to.Y > from.Y, otherwise 180. For every other segment it returns degrees in [0,360), counter-clockwise as seen on screen, with 0 pointing right. The existing checks show that convention: (0,0)→(10,-10) gives 45 and (0,0)→(-10,10) gives 225. Pixel Y grows downwards, so a segment going down points at 270 and one going up points at 90. The vertical branch looks like it was written for a different reference and never matched the rest. I am fixing only that branch, not removing it, because the general formula probably divides by the X difference.

The bullet drawing computes 360 minus this angle to rotate the bullet, so vertical segments will now rotate like their neighbours. In the unit test I am changing the expectation for (0,0)→(0,10) from 0 to 270. An upward case expecting 90 would also be useful to add. Callers that may rely on the old 0/180 values still need a look.